The scenes we build for the headless game runs lack settings that the real scenes carry, so several menu and match flows behave differently from the game. The menu music stops after one play, so the music switch in settings has nothing steady to turn off. The opponents list on the team-versus screen moves on the wrong axis. The store swiper ignores swipes. The rating prompt cannot hide the results screen. The tutorial starts with the user defending and counts taps on Skip as tutorial taps. Some texts come out doubled by their shadows. Make the built scenes match the game so the settings, store, statistics, achievements and tutorial tests exercise real behaviour.

SceneBuilder makes every scene and prefab in code, and for most components it leaves fields at their defaults. The real scenes set several of these fields in the editor. When the builder leaves them unset, code that reads them takes the wrong path. It does not crash, so the faults show up only in the new settings, store and screen tests. My approach is to set the field that each flow reads, at the place where the builder makes that object. I do not want to patch the flows themselves.

In the menu, Menu() calls Make<AudioController>() and keeps nothing from it. The settings test checks that audioMenu stops when music is turned off and stays stopped after a relaunch. That test only means something if the menu music loops by itself, so I set audioMenu.loop to true there. On the versus screen, Own(vs, "alignList") creates the UIAlignList with its default move type. The screen steps through opponents with imgUpDown, so the list should be VERTICAL. I can cast the result of Own and set moveType in the same statement.

The store needs relativeInputRect and minAlignMoveSpeed. Without them UIStoreSwiper probably treats no touch as inside its area, so flicks never change currentPosType. I copy the values the other swipers appear to use: a rectangle from 10/48 to 41/48 of the height, across the full width, and a minimum speed of 0.5. Whether UIChampionshipsSwiper and UIAchievementsSwiper really have those values still needs a check. For the tutorial, Tutorial.isInInputRect needs skipButtonRect in screen fractions. I take it from btSkip.guiTexture.GetScreenRect() and divide by Screen.width and Screen.height. This depends on the screen size at build time. If the host changes the resolution later, the rectangle will be stale. Keeping it as fractions should limit that. The stadium also needs isUserFirstOffensive set to true. The tutorial's snap state builds both teams at once with the user attacking, and TutorialTacklePrepareState switches them to defence later. With the default, the user would start on the wrong side.

For the results screen, UIGameOver.ShowUI5Star hides the results and shows the rating prompt. That works only if both are children of one root. Today uiRating5Star hangs wherever the prefab put it. I plan to load a root by the name "UIGameOverRoot" and parent both objects under it. Then I register that root as the UIGameOver resource, so whoever instantiates the game-over screen gets the pair. I need to confirm that the resource exists and that instantiating through the root still finds the UIGameOver component.

Shadow texts are the last gap. The stadium's pause, snap and other overlay screens, the statistics row prefab, and the achievements prefab all carry texts with shadow copies. Tests that read guiText.text from the statistics rows and achievement items could hit the copy instead of the real text. Wrapping these objects in NoShadows, as the AchievementsHint already is, should remove the copies. The builder still makes the overlay screens with Host.CreateBlank; only the wrapper changes.

Tests should pin down these behaviours. Turning music off leaves audioMenu not playing, including after a relaunch. Flicks in the store move currentPosType between LEFT, MIDDLE and RIGHT. The statistics rows show each score, with the season labels after their season's matches. Each achievement item shows its name, its bonus and the obtained flag. Across these runs, "Exception" should not appear in the output.